The descriptive labels that the carrier and destroyer wake field lookups report under are typed out by hand in several places. Because they are repeated literals, one copy could drift, and a failed lookup would then be reported under a slightly different feature name. Each of these feature labels should be defined once and shared, with exactly the same text users see today.

Every reflected field lookup is a `SafeField` that takes a field name and a human-readable feature label. `CarrierSystems` and `CarrierRates` both pass the literal "Wakes copied from the game's carrier". `DestroyerTrail` passes "Wakes of the game's destroyers". The other files are getting the same cleanup: bare "Cargo", "Tug", "Yacht" and "PatrolBoat" strings become `ShipFactory` constants. Here I'll add a carrier feature constant and a destroyer feature constant and use them for those three fields. The constants have to hold the current text exactly, because the label is probably what surfaces when a field is missing, and changing it would change what users see.

I'm leaving `CarrierWave`, `CarrierSpeed` and `DestroyerSpeed` with their own literals. Their labels add a parenthetical such as "(the wave)" or "(design speed)", so they are deliberately distinct. I could build them by concatenating onto the new constants, but that buys little and makes the text harder to grep. I'll check how `SafeField` uses the label in case it dedupes or groups by exact string. If it does, identical text keeps that behaviour intact. A test could check that each constant equals its old literal and that a missing field still reports under that label.